In the direct payment page, the line that picks the financial year for a payment date has a redundant cast that adds clutter. As part of a wider tidy-up, it should read more simply, with exactly the same behaviour.

When the payment is saved, the code looks up financialyear_pk for vdate and sets finyear with a conditional. If a row comes back, it takes Rows[0]["financialyear_pk"]. Otherwise it falls back to DBNull.Value, which is wrapped in an explicit (object) cast. The DataRow indexer already returns object, so the conditional's type is object. DBNull.Value converts to object implicitly, and the cast adds nothing. I drop it and keep DBNull.Value as the fallback. I don't switch to null or a typed value, because finyear is probably passed on as a database parameter, and DBNull is what a missing year should store.

The edge cases stay the same. A date outside every financial year still yields DBNull.Value, and a matching date still yields the first row's key. No other line in this method needs to change. The same tidy-up is happening in TermUpdateBatch. A test should check finyear for a date inside a defined financial year and for a date outside all of them, and both results should match the current behaviour.